The conversion check that runs before a form is converted from binary to JSON has no test for a condition set on a field with no caption. Such a form should still give a readable error naming the condition and its section, and this should stay covered.

GetConversionErrors on ConvertBinaryToJsonHandler inspects a form and returns errors whose messages are HTML list items. A condition that points at a field usually gets described through that field's caption. When the caption is null, the message could probably break or lose the useful details. I still need to check how the handler builds that text. The expected message, "Betingelse 'Vis' mangler verdi i seksjon 'person'", names only the condition and the section identifier, so it should not depend on the caption at all.

No production code changes here, so I am adding a regression test. I build a form with FormBuilder using field-name identifiers. The form type, priroRo, has an unclear name. I add a page "person" with a text field "name" and set its Caption to null. I attach a ConditionCollection "Vis" with a True condition on that field to the field's parent. The test then asserts that some error message contains the exact list item. That pins both the wording and the use of the section id.